Dialog results are reported under several inconsistent names. The same button is called OK, Ok or Button1 in different places, and its counterpart is called Cancel or Button2. Callers have to guess which name means which button. We want one consistent, neutral naming for the positive and negative dialog buttons, used throughout the settings code-lock flow.

The settings view model drives the code-lock prompts: the initial lock entry, the change-password entry, and the repeat-code confirmation. After each one it checks whether `Result` on the returned `CodeLockDialogResult` equals `DialogResult.OK`, and it breaks out of the flow otherwise. Elsewhere the same enum value is spelled `Ok` or `Button1`, and the negative button is `Cancel` or `Button2`. The Android dialog handlers set `OK` and `Cancel`. The names describe button labels, but the labels vary per call. A "Yes/No" dialog reporting `OK`, or "Yes" mapping to `Button2`, is confusing. So I am renaming the values to `Positive` and `Negative` by button role.

Here the semantics stay the same. Each `!= DialogResult.OK` check becomes `!= DialogResult.Positive`, so a cancel, or a null `Result` on the nullable property, still aborts.

Every producer and consumer has to move together: the Android alert and code-lock handlers, and the other view models. Otherwise the build breaks. Some of those call sites map "Yes" to the negative slot, so their comparisons need checking one by one.

A test should confirm that confirming continues the lock flow and cancelling stops it.